Deleting a share account from the share account screen removes the account and its history by branch, product and account number alone, whatever customer the screen has loaded. An account that belongs to a different customer can be wiped out from another customer's screen. A delete should only take an account that belongs to the screen's customer. If that customer has no such account, the user should get the usual "no such account" answer and nothing should be removed.

Right now FnDelShrAcct builds its key from branch, product and account (@Br, @Prd, @Acct). It runs two deletes with AcctWhere, one on the "_H" history table and one on the master table. It returns "0" with P019 only when the master delete touches no rows. The screen XML in strXML never feeds into the filter, so the customer on screen plays no part. The fix is to read CusID from the screen row with FnXMLRow(strXML, TableName) and add "AND CusID = @Cus" to both deletes.

I keep the filter out of AcctWhere itself because the other operations that share AcctWhere probably key by account only. Changing it there would quietly change them too, so I scope the change to delete. I still need to confirm that the history table carries a CusID column, or the history delete will fail. If no row matches, nothing is deleted and the existing P019 path answers.

A test should set up one account for C100 and another for C200 with AcctID 2. Deleting AcctID 2 from C100's screen must return "0" and leave both rows in place. The test also queries TT_tUnAuth; it expects a count of 2 there, which the two setup saves likely account for.